When a crew member's work-and-rest detail screen opens, the earliest selectable "from" date is worked out from the wrong crew record. It uses whatever crew was loaded before, not the one just passed in. On a first open this can fail because no crew is loaded yet, and later it can clamp to another person's start date. The minimum from-date should come from the incoming crew member's start date, and never be earlier than the first day of the current month.

In the initialization path, a new VesselCrewMemberViewModel is built from viewModelParameters["CrewDetails"] with an object initializer. MininumFromdate is computed inside that initializer from this.CrewDeatils.StartDate. The CrewDeatils property is only assigned once the whole initializer has run, so at that point this.CrewDeatils is still the previous instance. If it is null, reading StartDate throws. If it is not null, the clamp uses the wrong crew member's date. The comment above the block even describes this behaviour. The other initializer values (SelectedFromDate, SelectedToDate, IsOnWatch) come from WorkAndRestDetailsList and are unaffected.

The fix is to move the MininumFromdate assignment out of the initializer. I set it on this.CrewDeatils right after the property is assigned, so it reads the new instance's StartDate. I keep the same clamp: start dates before the first of the current month become that first day. GetValueOrDefault stays as well, so a null StartDate probably still gives the default value. I could instead hold the new crew in a local and read its StartDate in the initializer. Assigning afterwards is simpler and keeps the expression unchanged. The comment needs rewording to describe the new order. Setting MininumFromdate afterwards may raise a property change. The Save handler and the initial-load flag are attached later, so this should not trigger re-evaluation. A test should open the screen with no previous crew and with a different previous crew, and check that MininumFromdate follows the incoming crew's start date, clamped to the month start.